The exclusions page in the antivirus settings dialog does not show proper text. Its title, the captions above the file/folder list and the process list, and the add and remove buttons next to each list look up language keys that probably do not exist in the language tables. The page then shows raw keys or empty text instead of translated wording. Every text on this page should come up translated, matching the other settings pages, and the add and remove buttons should use the same wording as similar buttons elsewhere in the GUI.

Right now ExclusionSettingsPage asks RenmeVia.Lang.Get for keys in a "SettingsExclusions…" family: "SettingsExclusions" for the title in DoGetTitle, "SettingsExclusionsDateien" and "SettingsExclusionsProzesse" for the two labels, and "SettingsExclusionsHinzufuegen" and "SettingsExclusionsEntfernen" for the four buttons that NewButton creates. These names look invented rather than taken from the tables. The update page has the same problem, and I am moving it onto the exact key names the tables already use, odd spellings included. I'll treat the exclusions page the same way.

I could add the invented keys to every language table, but that duplicates entries that are already there and adds translation work for each language. It is better to point the page at what exists: "SettingsExklusionenDateienOrdner" and "SettingsExklusionenProzesse" for the labels, "SettingsExclusionen" for the title, and the generic "AddTo" and "DeleteIt" for the buttons, which are probably shared with other dialogs. The title key mixes "Exclusion" with the German "Exklusionen" in the label keys. That is unclear, but the lookup only works if each name matches the table character for character, so I still need to confirm all five keys against every language file rather than tidy the spelling. I should also check that the longer "files and folders" caption still fits the fixed 440×20 label. The lists, buttons, layout and handlers stay as they are.

A test in the style of the new AntivirusSettingsTests should open the settings dialog on the exclusions page. It should read the page title and the two labels by reflection and assert that each is non-empty and not equal to its key. It should do the same for the bAddFile, bRemoveFile, bAddProcess and bRemoveProcess buttons.